Callers that need a mandant's default colour have no direct way to ask the colour service for it. Today they must build a filter on the standard flag themselves. The colour service should return the colour flagged as default, or nothing when the mandant has none.

FarbImplementation currently offers only its constructors plus whatever the base implementation provides, such as HoleAlleFuerFilter. IFarbService also declares nothing beyond IImplementation<Farb>. Anyone wanting the default colour has to know the column name farb_standard and assemble a Filterkriterium. The risk service is getting the same kind of lookup for risi_standard, so I want the pattern to be identical in both places. I add HoleStandardFarbe to the interface and implement it by calling HoleAlleFuerFilter with a single Und/Gleich criterion on farb_standard = true, then FirstOrDefault. That needs System.Linq.

I reuse the existing filter path instead of writing SQL in a mapper. That way the mandant restriction and the mapper's query stay the same as for every other lookup. If no row is flagged, the result is null. If several rows are flagged, whichever comes first wins, and that is probably worth noting. A test should cover one flagged colour, no flagged colour giving null, and a flagged colour belonging to another mandant not being returned.